Many files in the Logic layer carry using directives for namespaces they no longer reference, such as caches, logging and tenant retrieve strategies. This clutters the headers, drags in dependencies nobody needs and makes real dependencies harder to see. Only the imports each file actually uses should remain.

In this file the header imports MelsaLor.Framework.Components.Caches, MelsaLor.Framework.Logging and MelsaLor.Logic.Tenant.RetrieveStrategy, and none of their types appear to be used in the body. The sibling imports such as MelsaLor.Logic.Tenant, Authorization and CopyManagement.TokenMapping look live, so they stay. The same kind of leftovers shows up across the Logic project: the Fusion, ImportManagement, Setting, CopyManagement and ReportDesigner classes and others. So I am treating this as one sweep rather than a fix to a single file.

The risk is that a namespace is needed only for an extension method or an attribute, which is easy to miss when reading by eye. I will rely on the compiler and IDE "unused using" analysis rather than text search. I will keep aliases such as Subscription and region markers intact. There is no behaviour to test here. The check that matters is that the solution still builds cleanly and the existing test suite still passes.